The enterprise domain code still lives under the old Velvolor namespaces and base types, while the foundation libraries it builds on are now Grassland. Move the EnterpriseContext and its migration initializer to the Grassland naming so the domain compiles and resolves consistently against the renamed libraries.

EnterpriseContext lives in Velvolor.Enterprise.Domain and derives from Velvolor.Domain.BaseContext<EnterpriseContext>. Its initializer, EnterpriseContextInitializer, is a MigrateDatabaseToLatestVersion whose configuration type is written out as Velvolor.Enterprise.Domain.EnterpriseContextMigrations.Configuration. The base libraries and the rest of this assembly are moving to Grassland, so each of these fully qualified references has to be updated. That means the namespace declaration, the base class, and the migrations configuration type. A bare using directive would not be enough, because the names are spelled out in full.

The migrations Configuration class has to move into Grassland.Enterprise.Domain.EnterpriseContextMigrations at the same time, or the initializer will not resolve. The sibling entity files and ERPContext need the same sweep, and ERPContext's wrong generic argument, CRMContext, should be corrected while I am there. Because EF keys migration history by context type, I probably need to check how existing databases treat the renamed context. A test should construct EnterpriseContext and confirm the initializer finds its configuration and migrates cleanly.